When a finishing type is deleted in the edit finishing type screen, only its entry in finishingtype goes away; its finishing table stays in the database. A type created later with the same number then probably collides with, or inherits, that stale table. Deleting a type should remove its table too.

Today the delete handler runs one parameterised statement, "delete from finishingtype where tablename=@tbl", using the selected row's tablename column, then reloads the list. The finishing data for a type lives in a table named "finishing" plus that tablename, as fin_table in the finishing process form builds it. That table is never dropped. The code that creates a new type probably picks its number from the existing rows, so it can hand out a freed number. It then either fails to create the table or picks up the old rows. I still need to check that creation path.

I'll reuse the same command and run "drop table if exists finishing" plus the tablename right after the row delete. DDL can't take a parameter for a table name, so I wrap the value in Val to keep the name strictly numeric. "if exists" covers a type whose table was never created. If the drop throws, the row is already gone, and the existing Try should report the error. A test should delete a type that has data, create a new one that gets the same number, and check that it starts with an empty table.